The container manager cannot yet answer several things clients now ask of it. They cannot count the containers a list filter matches without loading them all. They cannot get the items of those containers as one flat list. They cannot reopen a container list with the filter the user saved last for that container type. They also cannot read or replace the stored file of a document container. Each of these should respect the user's rights on the containers involved, so that lists, counters and document download and upload work the same way for every client.

Today the manager can build filtered container lists through GetContainerList, and the data manager turns a ContainerListFilter into a list expression via GetListExpression. Anything beyond that list is left to callers. A count means loading every matching container with its items. A flat item list means every caller repeating the same SelectMany. Restoring the saved filter means talking to OmOptionManager directly and knowing which FilterOptionName belongs to which container type. Document content has no entry point here at all.

For the count I want the database to do the work. The repository interface needs a GetContainerCount that takes a plain where expression, and I expand the filter's list expression before passing it. That avoids pulling whole containers through GetContainerList only to take its length. Setting the filter's ContainerType first keeps the count consistent with the list for the same type. The flat item list, by contrast, should come from GetContainerList itself, because that list already limits items to those the user may read. Containers whose Items are null are skipped rather than failing. For the saved filter I map Password to PasswordFilter, Formular to FormularFilter and everything else to DocumentFilter. When the caller asks for the default, or nothing was saved, a fresh filter for the requested type comes back, so callers never get null.

For the file, reading verifies OmRights.Read through OmRightManager and then loads the container with its DocumentData. A missing container or missing data yields an empty MemoryStream rather than null or an exception. Writing verifies OmRights.Update and reads the bytes from the given file path. It then adds a new OmDocumentData and points the stored container's DocumentDataId and DocumentSize at it, marking the container modified. I also set those two fields on the container object the caller passed in, so its copy matches what was stored without a reload. Whether the previously referenced document data should be removed still needs a look.

Tests should pin down the following. The count equals the number of containers the list returns for the same filter and type. The flat items skip containers without items. Each container type reads its own saved filter option, and the fallback carries the requested type. Reading a container without data gives an empty stream. Reading or updating without the matching right is refused. After an update, both the stored container and the caller's object carry the new data id and the file's byte length.